While a monster's shield of reason holds, my blows still take its HP. The tutorial page about the shield opens on the third blow and says the first blows are shielded and the fourth breaks the shield, but the damage lands anyway. A blow that the shield stops should fail and leave the monster's HP untouched. Only a blow after the fourth should hurt it. Players should see the rule the tutorial teaches, and the tests should hold the game to it.

In UnitAvatar.ApplyDamage, the attacker's and the leader's before-operation events run first. That includes OnAttackUnitBeforeOperation_AsLeader. The shield of reason probably works through one of these events by setting instance.failed. Nothing reads that flag afterwards, though. OnCalculateDamage runs, and the damage comes off the shields and HP as usual. My fix is to stop right after the before-operation events: if instance.failed is anything but EDamageFailType.None, ApplyDamage returns EApplyDamageResult.Fail. Checking the flag once at that point covers any before-operation event that marks a hit failed. I could special-case the shield-of-reason table inside ApplyDamage instead, but that would duplicate logic the events already own. I also update the summary comment to say a hit fails when those events mark it failed.

This breaks a lot of tests. Many of them kill monsters with a single 9999 hit, and those hits would now fail against an unbroken shield. I am adding a shared Strike helper on EngineTest. It turns off safe mode and sets DungeonManager.Instance.protectionOfRationalTable to 4 for a UnitAvatar target, so the shield is already broken, and then it applies the hit. BattleTests.Kill, EnemyTests, RunTests and BossTests.Hit will go through it. There is one edge case: a hit on the armadillo golem's hand strikes the boss, and the hand is not the boss unit. That test has to set the boss's table entry itself.

The battle test should take one monster and record its HP. It then deals four blows of 5. Each blow must return Fail. The tutorial box must be closed after blows one and two and open from blow three on, and at the third it must show the exact tutorial text. After the four blows, HP must be unchanged. A fifth blow must return Success and take exactly 5 off the recorded HP.